In UIIngamePanel.closePop, the counter of popups closed on a back press is named just `a`, and the nearby comments refer to it by that name. This makes the back-button logic hard to follow. Rename it so its purpose is obvious, and keep the comments consistent with the new name. Behaviour must not change.

closePop walks the children of _inGameUiPanelBundle._panelPopUp. It stops at once if child 3 is active. Otherwise it deactivates every active child except index 9 and increments a local int `a` for each one. If `a` is non-zero, the method returns. If not, it goes on to the no-popup handling, where one branch checks `a == 0` again before calling ClickEvent(17). The name `a` tells a reader nothing, and the comments even have to say "with a still 0" to explain it. I'll rename it to closedCount. That says exactly what it holds: how many popups this back press closed.

The variable is local, so the rename touches only its declaration, the increment, the early-return check, the later `== 0` check and the comment that names it. No other file is affected. I'm deliberately not restructuring anything. The redundant `closedCount == 0` check after the early return stays as it is, and so does the odd child-3 test inside the loop, because this is a readability fix only. No new test is needed beyond confirming that the code compiles and that back-press behaviour is unchanged.